The method that initializes the Rennotia symptoms menu takes a model parameter it never uses. It always builds a fresh model, and the caller passes `result.ConsultaTela` anyway. This misleads callers into thinking the passed-in model is filled in or reused. The signature should take only the request.

Right now `InicializaMenuSintomasRennotia(request, model)` overwrites its `model` parameter right away with a new `OfiAtendSintomasRennotiaModel` built from `request` (Empresa, Revenda and so on), then returns it. The argument is thrown away. The caller passes `result.ConsultaTela`, only in the branch where `consultaTela` is null, and assigns the return value back to `result.ConsultaTela`. The extra parameter does nothing, and it suggests the method might mutate or merge into an existing model. It doesn't.

I'll drop the parameter and declare `model` as a local. I won't keep the parameter and start honoring it, because the method's job, per its doc comment, is to produce fresh defaults. The one call site in this file is updated. The method is public, so other callers elsewhere in the project still need a look and would need the same change. A test should check that the returned model copies the request's Empresa and Revenda and that the flags default to 'N'.